The registration forms have small readability and correctness problems. The phone-number key filters use bare numeric codes, 8 and 48 to 57, where character literals would say what they mean. The check on BtnGetVerificationCode.Tag compares an object with a string using ==. That matches only because every value assigned to the tag is a string literal, so it breaks quietly if one ever isn't. The countdown caption builds strings with redundant "" + concatenations. Behaviour should stay the same, and the code should say what it means.

In TxtPhoneNumber_KeyPress the filter lets backspace through by comparing KeyChar with 8, and it rejects anything outside 48 to 57. The code is right, but a reader needs the comment to follow it. Writing '\b', '0' and '9' makes the comment mostly unneeded and matches the sibling phone forms, which already compare with '0' and '9'. Those forms also get the same '\b' change, so the key filters stay consistent across the project.

The verification-code handler tests BtnGetVerificationCode.Tag == "true". Tag is typed object, so this is a reference comparison that works only through string interning. The existing comment even admits it. The check on TxtPhoneNumber.Tag right above already calls ToString() before comparing. I'll do the same for the button tag and drop the apologetic comment. One edge case: ToString() throws if Tag is null. The line above already dereferences TxtPhoneNumber.Tag the same way, so this form assumes its tags are set, but it's probably worth checking that the designer initialises BtnGetVerificationCode.Tag.

In the countdown, the Invoke lambda already takes a string, so "" + x is just x. In the direct branch, "" + index becomes index.ToString(). The other forms drop the redundant x.ToString() in the same way. A test should pin down three things. Digits and backspace pass the key filter while letters are swallowed. Sending is allowed only when the tag holds "true". The caption shows the seconds left in place of "nn".